Every data-access class in the DAL copies the same four methods, Exists, Add, Update and Delete, by hand. Only the table name and the key column change from class to class. This boilerplate is repeated across dozens of classes and is easy to get wrong when copied. ResourceAttach and its sibling classes should get this basic keyed CRUD from one shared place, and callers should see the same behaviour as today.

Today ResourceAttach writes out Exists, Add, Update and Delete for the ResourceAttach table with AttachId as the key. Exists runs "select 1 … where AttachId = @p0". Add calls Db.Insert. Update calls Db.Update keyed on "AttachId". Delete returns true when Db.Execute affects more than zero rows. JobLevel, QuicklyPanel, UserGroup, PersonalPanel, PasswordModifyRecord, PasswordSecurityStrategy and ResourcePropertyContextRelation use the same template. Each differs only in table name, key column and model type. I am putting this in a generic base class, KeyedTable<TModel, TKey>. Each DAL class inherits from it and passes only its key column name to the base constructor. I am not using extension methods or a static helper, because those would still need a one-line forwarding method in every class.

The base probably takes the table name from the model type's name. That works here because Model.ResourceAttach matches the ResourceAttach table. I still need to check every class where the namespace-qualified model name might not match its table. IResourceAttach must still be satisfied through the inherited public members, so the signatures and bool return values need to stay the same. The hand-written Search methods stay in place. A test should confirm that Exists, Add, Update and Delete on ResourceAttach issue the same SQL against ResourceAttach/AttachId. It should also confirm that Delete returns false when no row matches.